Claim and detail view objects lose their child collections when they are serialized and passed between service and client. A claim's transactions and a detail view's accounts, contacts, history and policies should survive the round trip, so callers don't get empty lists or need extra lookups.

Today `ClaimView` only holds its scalar columns as fields, such as `m_ClaimControlStatusId`, each marked with `DataMember`. Nothing on the object holds the related transactions. `DetailView` likewise has nowhere to keep its accounts, contacts, history or policies. Those collections are probably built on demand or kept in a cache that isn't serialized, so after deserialization they come back empty. Other classes have the same gap: several keep only an `m_Children` cache marked `NonSerialized`, which is meant to be rebuilt rather than carried across.

I'll give each view private `InsCollection(Of …)` backing fields. I won't make the children cache serializable, because that cache is meant to be rebuilt. On `ClaimView` the field gets `DataMember(Name:="Transactions", EmitDefaultValue:=False)`, so a claim with no transactions loaded simply leaves the member out. For `DetailView` I'll use plain private fields. I'm assuming the class relies on `Serializable` and not on data-contract attributes, but I need to confirm that before leaving the attributes off. Any existing properties for these collections also need to read from and write to the new fields.

A test should round-trip a `ClaimView` that has transactions and a `DetailView` that has all four collections, and check that they come back intact. It should also check that a null collection is left out of the output.